The `Trade` business entity is poorly documented. Its class summary is in English, but the project documents its entities in Russian. None of its public properties (`Id`, `Price`, `Volume`, `Time`, `Security`, `OrderDirection`) has an XML doc comment. IntelliSense and generated docs therefore show nothing for them. The class and each property should get a short Russian description. `OrderDirection` in particular needs to explain what it means and when it may be empty.

Right now `Trade` derives from `TradingEntity`. It exposes six properties, each backed by a private field and set through `Set(ref field, value, nameof(...))`. Only the class itself has a summary, and that summary is in English. The members are undocumented, so consumers have to guess things like whether `Time` is exchange time or receipt time, or what a null `OrderDirection` means. I'm keeping the scope to comments only. Getters, setters and change notification stay untouched, so behaviour cannot shift and there is nothing for a test to pin down beyond the build still succeeding.

I'll translate the class summary to Russian rather than adding a second-language line. Mixing languages inside one entity's docs would be worse than either alone. The property descriptions stay terse: identifier, price, volume, time and instrument. `OrderDirection` is the one with a subtlety. It is a nullable `OrderDirections` and describes the aggressor order that initiated the trade, so the comment should say it is populated only when known. The other entities probably need the same treatment for consistency. I'll check them, but that is separate from this class.